The reward pop-up code checks items by raw numbers: 23 decides which reward still pops up during the lottery, and 6 decides which item is left out of the awards panel. Those numbers give no hint of the item they mean. The checks should name the items, so readers understand them and they don't break quietly if item ids change.

Right now the reward display path compares itemId against literal integers. While the HudNewLottery HUD is open and ForceRewardPopInLottery is off, the method returns early for every item except 23. Later, when awardsHud exists, the item is added to the panel unless it is item 6, though the nearby comment says the panel still opens. The comments only say "item 23" and "item 6", so nothing explains why these two are special. The item type enum already has named members for them: HeroToken for 23 and ActiveValue for 6. I will compare against those members, cast to int, instead of the magic numbers.

Behaviour should not change. That holds only if ItemType.HeroToken is 23 and ItemType.ActiveValue is 6, so I need to check those enum values before swapping. A test should confirm that a hero token still pops up inside the lottery HUD while other items are suppressed, and that the active-value item is still left out of the awards panel. Other places in the file that use raw item ids probably deserve the same cleanup later. The comments that mention items 23 and 6 could also name the items.